The upgrade step 2 page's code-behind declares fields for many controls that it never needs to hold itself: the head literal, logo and images, build labels, progress box, status label, upgrade buttons, hidden build-number boxes, the pop-up message div and the form. This gets in the way of building the page ahead of time, including a build for Mono, because the generated page class supplies those controls itself. The code-behind should declare only the controls it actually works with, so that the page compiles and its controls resolve to the right objects.

Today upgrades_step2 inherits Page and declares a long run of Protected WithEvents fields: litHead, Head1, PasswordstateLogo, Image2, CurrentBuildLabel, ProposedBuildLabel, SchemaNotificationDiv, UpgradeProgress, StatusLabel, loadingImage1, BeginUpgradeButton, UpgradeDiv, UpgradeButton, UpgradeValid, UpgradeBuildNo, OldBuildNo, PopUpMessage and form1, next to the Telerik ones. The generated class upgrades_step2_aspx builds these controls, for example setting Rows and the style on the progress box. If that class also declares the same names, probably as its own fields, the code-behind fields are duplicates. They either clash at compile time or end up shadowed, left as Nothing while the generated class fills its own copies. I still need to check each name against the generated class and against any code-behind that reads it.

I keep RadCodeBlock1, RadScriptManager1, RadAjaxManager1, RadTabStrip1, UpgradePage and RadMultiPage1, because the code-behind probably uses these through its own logic or Ajax wiring. I drop the rest. I prefer removing the fields over renaming or adding Shadows in the generated class, because the markup IDs must stay as they are and the generated code is what builds the tree. If any remaining method in this class touches a removed field, it has to move to FindControl or to the generated class. Otherwise it breaks.

The same effort explains the neighbouring work. The ValidateRequestMode line goes behind #If Not MONO, since Mono's System.Web lacks it. Global_asax seeds the session with the version and build values the page shows. A check worth pinning down: the page builds both with and without MONO defined. Loading it in a fresh session then shows the current and proposed build numbers, with the progress box and buttons present and not null.